When the options are protected by an application password, restarting the application leaves it locked. The password is never asked for, and protected secrets such as the Duo two-factor value never come back. At startup it should ask for the password, refuse a wrong one and ask again, then unlock with the secrets restored.

Right now startup only sets LockManager.IsLocked when ApplicationPasswordEncrypt is on and ApplicationPassword is null, and nothing asks for the password afterwards. ChangeMasterKey also just records the password and the flag, so after a restart nothing saved lets the master key be recovered. I could derive the master key straight from the password. But then every password change would force every secret to be re-encrypted. Instead, when there is no master key yet, I make a random one and keep it encrypted with the password in EncryptionInfo. At that moment the refresh tokens, which are still plain, have to be written again under the new key.

An unlock loop then asks with ShowLoginPassword. A cancel or empty entry returns and the application stays locked. A DaldevelCryptoException shows "The entered password is invalid." and asks again. The right password sets the master key, unlocks and reloads the options. Reloading would drop a per-instance ApplicationPassword, so I keep it in a static field. That means ConfigFolder and ProtectedOptionTests must reset it to null to simulate a restart. How Main calls the unlock still needs a look. The test should check that a wrong then a right password makes Main return 0, that the invalid message appears, that the application is unlocked, and that TwoFactorDuo reads "duo-secret" again.